Refilling a building records a "fill" spend in analytics, but the reported spend amount can be wrong. It is computed after the fill has already happened, so it may not match what was charged. Analytics should report the exact amount the player paid for the fill.

Right now the fill path reads the player's total and max stat up front, so analytics sees the pre-spend balance. It then checks the total against CostToFill(), subtracts CostToFill() via SimSubtract, and resets m_fillLevel and m_battleFillLevel from the activation cost. The spend event calls CostToFill() again only after all of that. CostToFill() probably derives from the current fill level, so once the building has been refilled it likely returns a smaller value, perhaps zero. The event then logs a cost that differs from what was deducted.

The fix follows the pattern already used for the totals: read the cost once, before anything mutates, and pass that value to SpendEvent. I am leaving the comparison and the SimSubtract call as they are. Both run before the fill state changes, so they still agree with the captured value. A test should fill a partly drained building and check two things: the resource drops by the pre-fill cost, and the analytics amount equals that same figure.